Localized strings and setting keys in this form are read through `EncryptedStrings.Get`. Other forms use `StringTable.Get`, `StringResources.Instance.GetString` or `Language.GetString` for the same kind of numbered lookup. Having several accessors for one lookup makes the code harder to follow. It also makes a later move or removal of the older accessors risky. I want every numbered string lookup in the project to go through one shared accessor. Each lookup must keep its current id, so the user sees the same title, combo items, preview labels, sort orders, validation messages and saved settings as before.

This form gets every literal through `EncryptedStrings.Get` with a numeric id. That covers the window title passed to `xlate.TR`, the user setting keys for the remembered filter, and the sort expressions on `GlobalSignalTypesCollection` and `GlobalConnectorsCollection`. It also covers the two items each in `cboDataType` and `cboSignificanceType`, the two preview label prefixes, and the warning texts handed to `ValidateRequired` for the connector and signal type lookups. Elsewhere the same job is done by `StringTable.Get`, `StringResources.Instance.GetString` and `Language.GetString`. The problem is not what any one call returns. The problem is that the project has no single way to ask for string N.

I am moving all of these onto `StringProtection.StringTable.Get` and writing it fully qualified at every call site. The other files that change with this one do the same, even where a bare `StringTable.Get` already compiled. The bare name is probably ambiguous or about to become so once unused `using` directives are trimmed. Spelling out the namespace keeps each call site independent of the `using` list. I could have added a `using` and written `StringTable.Get`, but that would bring back the ambiguity the other files avoid.

The important part is that nothing but the accessor changes. Every id stays exactly as it is: 297500 for the title, 297522 and 297572 for the filter read, and 297582 for the filter write. The sort, combo, preview and validation ids stay the same too. The wrapping calls stay untouched, including `xlate.TR`, `GetProjectSetting`, `SetProjectSetting` and the `ErrorType.Warning` arguments. The comment notes that the filter is read and written with different keys. Whether that round-trips depends on what the ids resolve to, and this swap does not change it either way. That question needs its own look rather than being folded into a mechanical rename.

The edge case that matters most is the id space itself. The new accessor has to resolve these ids to the same text `EncryptedStrings.Get` returns today. If the tables differ, symptoms would vary. A sort id resolving differently would break or reorder the bound lists. A different settings key would quietly lose the user's saved filter. A different validation id would show the wrong warning. The order of the combo additions also matters, because `SelectedIndex = 0` depends on the first `Add`. That ordering stays as it is.

Beyond this form, every remaining caller of the old accessors needs the same treatment, in the equipment form, `ucUserSettings`, the validation helper and the attribute lookup form. Once nothing references `EncryptedStrings`, `StringResources` or the `Language.GetString` path, I still need to check whether those types can go. I should not assume other assemblies do not use them.

A test should call the new accessor and the old one for each id this form uses and assert the strings are identical. Where the old one is gone, it should assert against the values captured before the switch. A UI-level check should open the form and confirm the caption, both combo boxes with index 0 selected, the preview prefix for both states of Add Type, and the sorted connector and signal type lists. It should also save and reopen the form to confirm the filter behaves as it did before.